When a launch cannot reach the config portal, the framework config loader ends up with no config, even if an earlier launch fetched it. Separately, a listener that unregisters itself while a signal is being delivered stops other listeners from hearing that signal. We want cached config to survive failed refreshes, and every listener to receive each signal.

In the config loader, when a refresh fails, the branch that calls callback(null) clears m_obj. When there is no failure, the loaded object is apparently not written back under PREF_KEY_NEW_CACHE, so the cached value seems not to be kept for the next launch. Two launches with the portal out of reach then end with a null config. I want to write m_obj to PlayerPrefs whenever it is non-null on that path, so the next launch still has it. Because config can now be absent, ContainKey and ContainCategory should guard against RuntimeCommonConfig being null and not throw.

Messenger.SendSignal iterates _signalDic[type] directly. A listener that calls UnregisterListener changes that collection during the foreach, which probably throws or is swallowed by the per-listener try, so later listeners never run. Iterating over a ToArray snapshot fixes this without reworking registration.

The tests need to cover two things. A listener that leaves on hearing the signal must not stop a second listener. Two launches against an unreachable address, after one initial load, must still yield a non-null config.